The help windows in the CTE thermal envelope calculation form do not all behave the same way. Its embedded RTF help opens in the `Ver` display mode, while other help windows in the project use other modes. All of them should share one mode: the window stays open until the user closes it. Users then get predictable help windows everywhere in the application.

In Form_Calculo_Termico_Dos_Peches_CTE there are two ways to open RTF help. The first builds a `controles.Form_Informacion_Rtf` directly when the item is not an image, loading the embedded resource through `Get_Stream_Recurso_Incrustado`. The second is `Por_informacions`, which calls `Cargar_RTF` on a `Control_informacion`. Both pass `visualizar_rtf.Ver`. The other forms are moving to `visualizar_rtf.ata_que_se_peche`: form_tipo_cerr_huecos switches away from `Formulario`, and Form_DB_HE from `apartado_limitacion_demanda_ayuda`. Leaving `Ver` here would keep this form out of step with them.

The fix is to pass `ata_que_se_peche` in both places. I am not adding a per-form setting or a shared default, because every caller already names its mode explicitly, and swapping the argument is the smallest consistent change. The image branch using `frm_imaxe` has nothing to do with `visualizar_rtf`, so I leave it alone.

I still need to check what `Ver` does inside `Form_Informacion_Rtf` and whether any other callers depend on it. A manual check should confirm two things: both the direct help window and the control-hosted help stay open until the user dismisses them, and the title and footer (`pe_de_paxina`) still appear.